The share picker never appears. Choosing Share builds the menu of share targets (with E-mail as a fallback when none are found), but the user never sees it. The returned task therefore never completes, and the share cannot go forward. The picker should be shown to the user, and the share should continue once a target is selected.

Today the method builds a Menu `mn` from `lista` and gives it a `MenuCommand`, which is the only path to completing `tcs`. It then wraps `mn` in a Frame inside a RelativeLayout, `absoluteLayout`, and stops there. The existing comment admits this: the layout is never shown anywhere, so the task finishes only if something else runs `MenuCommand`. In practice the share hangs, and the `ContinueWith` that calls `CloseSheet` never fires.

The fix is to present `absoluteLayout` through `PageState.Current.RootFrame.ShowFlyout(absoluteLayout, false)` before returning. I read the `false` argument as making the flyout non-dismissable, and `ShowFlyout`'s signature needs a check to confirm that. Non-dismissable matters here: if the user could tap away, the flyout would vanish, `tcs` would stay pending, and we would be back to the original hang. With that, `MenuCommand` is the single exit, and I'll update the comment to say so.

One thing still needs a look: the continuation calls `CloseSheet`, not a flyout-close method. I should verify that `CloseSheet` actually removes a flyout opened by `ShowFlyout`. A test should check that Share shows the menu, that selecting E-mail completes the task, and that the picker is gone afterwards.